When I load a second record into the same object, by code or by ID, the current row stays on the first record from the earlier load. Properties then read and write the wrong record, while the load still reports success. Saving has a related problem: every inserted, updated or deleted row is written with the values last put through the property setters, not its own values. With several changed rows, one record's data overwrites the others, or the wrong row is deleted. Each load should point at the row it just fetched, and each saved row should be written with its own data.

Both `LoadByKey(CODE)` and the ID-based load build a select, call `dataAdapter.Fill(dataSet)`, and then set `currentRow = dataSet.Tables[0].Rows[0]` whenever the table holds any rows. The summary says plainly that rows are appended to what is already loaded. So after a second load, `Rows[0]` is still the first record from an earlier call. The check `Rows.Count > 0` is also true whenever anything was loaded before, so a lookup that finds nothing still returns true and leaves the old row current. To fix both, I read the row count before `Fill`, or zero if no table exists yet, since the first `Fill` creates it. Success then means the count grew past that number, and the current row is the one at index `existing`. That is the first row this load appended. The summary comment changes to match.

One edge case needs a look. If the table has a primary key that covers the loaded row, `Fill` can merge into an existing row instead of appending one. Reloading the same key would then leave the count unchanged and report false. I believe these tables are keyless, but that is worth confirming.

In `Save`, the insert, update and delete commands are built from the `param` dictionary that the property setters fill. Each parameter therefore carries one fixed value. The adapter runs each command once per changed row, so every row gets the values of whichever row was edited last. The cure is to bind each parameter to its column, so the adapter pulls values from each row as it writes it. Binding to the column alone is not enough for deletes. A deleted row's current values cannot be read, and the key it had when loaded is what must match. So deletes bind with `DataRowVersion.Original`, and inserts and updates bind with `DataRowVersion.Current`. Building a separate command per row is the obvious alternative the current code invites, but the adapter already does per-row binding.

For update and delete, the dictionary also goes through a reset helper before the command is built. This probably keeps the command text complete and free of stale per-row values, because the binding now supplies them. Both that helper and the binding helper are used here, so I need to confirm they exist with these signatures. I should also check whether insert needs the same reset, since it does not get it here.

Tests should cover three things. Loading two different codes in turn leaves the second as the current row. A lookup that finds nothing after a successful one returns false. Saving two modified rows writes each row's own values, and deleting a row whose fields were edited first still removes it by its original key.